The native struct wrapper classes such as KumaAgentWrongCertificateAgentReport are sealed into a single declaration. No other file can extend them. We want to add members, such as helpers or interface implementations, to these wrappers from separate source files without editing the wrapper files themselves.

Right now KumaAgentWrongCertificateAgentReport is declared as a plain public class. It derives from KumaAgentConnectionReport and implements IUnknownStruct. It is a typed view over the holder's memory, and its getters call GC.KeepAlive(this). Because C# needs every part of a class to say partial, nothing can add to this type from another file. That holds even when the other file is in the same namespace. Many sibling wrappers have the same limit, including BalloonData, ScheduleInfo, DownloadScanReport, PlcFirmwareReport, NewsItem and the Ipm settings types. So I am making all of them partial together rather than one at a time.

Subclassing is not a good fit. Instances are built through internal constructors tied to the NativeStructInfo id, so a derived type would not be the type that callers actually receive. Adding the partial modifier changes no layout, offsets, ids or behaviour. The only thing a test needs to pin down is that a second partial declaration of one of these classes compiles and its members are reachable.